When a sound is stopped and another is started on the same source before its fade-out ends, the old fade-out still silences the new sound. A stop issued during a fade-in should win. The latest call on a source should decide what plays.

SoundManager.StopSound probably starts a timed fade-out on the AudioSource. When it finishes, it stops the source or sets its volume to zero. Nothing seems to tie that fade to the request that started it. So a later PlaySound on the same GameObject gets cut off when the old fade ends. A fade-in that is still running could likewise push the volume back up after a stop. I'd rather have each new PlaySound or StopSound cancel or outdate any fade already running on that source. Checking in the fade whether the clip changed would miss replaying the same clip.

The test goes in the existing scene test on Sounds/Sound2. First, play theme, stop it, and one second later play thunder. After four more seconds the source must still be playing, with clip thunder at volume 1. Second, play theme, stop it one second into its fade-in, and check the source is no longer playing four seconds later.